In the module/function maintenance form, pressing Delete while the function list has no current row still deletes something. It removes whatever function id the module list last left behind, which can be a function of a different module. Delete should do nothing when its list has no current row.

Today DoModuleDelete and DoFunDelete call ResetMainInfo_ModId or ResetMainInfo_FunId, then reset _findInfos from mainInfo and hand it to the worker's Delete. Neither checks that its own grid has a current cell. The comment I'm adding states the cause: with no current row, FindText still holds an id set by the other list. So an empty function grid, for example after switching to a module without functions, can delete a real function whose id happens to match. I'll return early when osDataGridView_Module.CurrentCell or osDataGridView_Fun.CurrentCell is null. That is the narrowest guard and keeps the rest of each delete path untouched. I'd rather not try to clear FindText everywhere the lists change.

The test should build exactly that collision. It saves modules and functions until an empty module's id equals another module's function id. It selects the other module's first function row, then moves to the empty module so the function grid has zero rows. It presses osButton_Delete and asserts through FunBll that the function still exists.